The callers of the ClientRest history and shared-link requests reach into the returned pairs through the unnamed Item1 and Item2. That hides which slot holds the list and which holds the HTTP status. Readers should see meaningful names at these call sites, with no change in behaviour.

In the history-loading method, the result of ClientRest.GetHistoriaObi is read through Item1 and Item2. Item1 is checked for null or zero Count, which shows "Brak danych." and returns early. Item2 is compared with HttpStatusCode.OK. After that, Item1 is checked for null and iterated into HistoriaObiektDoList entries. Nothing in those names says which slot is which, so misreading one is easy. The cleanest fix is to name the tuple elements where GetHistoriaObi declares its return type, as histList and httpStatusCode, and then use those names here. The other option is a small result class, but that would touch more code than a naming change needs.

Every access keeps the same logic. The null-or-empty early return still comes before the status check, and the inner null guard stays where it is. GetLinkUdostepnij gets the same treatment with linkUdostList and httpStatusCode, and its grid-binding caller is updated to match. The other callers of both methods still need a look. A test should check that empty data still shows the message, and that an OK response still fills the list.